The C-yoke Le plot window gets its curve from SolveCYokeBHPermFp, a MainWindow helper. The five dimensions are passed to it by position, and the window hands it designData.LastBHCYokeResult directly. That solve should live with the other C-yoke Le-curve logic rather than in the window. The plot and the refresh button must keep showing the same Le-versus-x curve from the same design inputs.

Right now the plot window reads FPTH, MGTH, BPTH, WallTH and Winding_Height from designData under the local names InnerRadius, WindingHeight, PoleWidth, YokeThickness and Clearance. It passes them by position, together with designData.LastBHCYokeResult, to SolveCYokeBHPermFp. The closure ComputeLe repeats that call on every refresh. The names hide what each value is, and only a comment keeps the order right. I want the solve to belong to a CYokeLeCurveContext object whose fields carry the same names, with ComputeLeCYoke on it doing the positional hand-off: top-disk TH, magnet H, floor TH, wall TH, winding H. That matches the nearby windows, where the Bl curve now draws through a BlCurveRenderer and the motor panel through a CupConfigHandler, instead of calling MainWindow helpers.

I build the context once with Window = Me and Host = designData, then let ComputeLe call leCtx.ComputeLeCYoke(). The values stay captured at open time, as they are now. I still need to check whether ComputeLeCYoke reads LastBHCYokeResult from Host itself, since I no longer pass it. The existing checks for Nothing, a missing Le_H, or fewer than 2 points, and the DiagnosticStatus message, stay unchanged. A test should assert that ComputeLeCYoke gives the same Le_H as the old helper for the C-yoke canon values. It should also check that a bad design still returns its diagnostic.